Several local variables in the Wi-Fi connection code have names that are misspelled or say nothing. `aout_checkbox` is a typo for "auto". The button cell is just `b`. The DisplayLink service controller is `server1`. Sibling forms have the same problem with `service1`, `vDevID`, `launch`, `Atv`, `VSB_Path` and `s`.

Readers have to work out what each name means. The typo makes the code hard to search. Every one of these names should say what it holds. Nothing about how the Wi-Fi list, the Connect/Disconnect buttons or the DisplayLink restart behave should change.

In `AddWifiDataList`, the auto-connect icon is held in a local called `aout_checkbox`. It starts as `wifi_checkbox_on` and is then set to on or off from the `auto` flag. It goes into the row as the second cell, after the SSID and before the signal-level image. A `DataGridViewButtonCell` named `b` then gets its flat style: Popup normally, Flat under Mono. Its value is "Connect" or "Disconnect" depending on `IsConnect`, and it is placed in column 3 of the last row. Further down, in the disconnect path, a `ServiceController` for "displaylinkservice" is held in `server1`. That path runs only when `fmMain.is_wind10_RS1()` is false. It stops the service with retries, starts it again with retries, and then disposes of it.

Nothing here is broken. The issue is how the code reads. `aout_checkbox` is a misspelling, so searching for "auto" misses it. `b` says nothing about what it is. `server1` hides the fact that it is the DisplayLink service, which is the one thing a reader of that retry loop needs to know. The same pattern shows up in the other forms. The display-detection code uses `service1`, `vDevID` and `launch`. The settings form has `fmSetting`'s `Atv` parameter and `VSB_Path`, which holds a `.vbs` path. The refresh handler keeps the dock status result in `s`. I'm renaming them all in one pass so the naming stays consistent across files.

The new names are `auto_checkbox`, `buttonCell` and `displayLinkService`. For the service controller I'm using the same name in both files that restart the DisplayLink service, so the two retry loops read alike. I considered a larger cleanup: merging the two stop/start loops into one helper, or wrapping the controller in a `using` block instead of calling `Dispose` explicitly. I'm not doing that here. Those changes would alter control flow and exception handling. In particular, if something throws before `Dispose` is reached in this file, where the controller ends up could change. This pass should be a pure rename, so it is easy to review and safe to merge.

Each of these is a local or a parameter, so no caller elsewhere sees the old names. `fmSetting`'s parameter is the only one that touches a signature. C# callers pass it by position, so renaming `Atv` to `activePage` does not affect them. A call site that uses a named argument would break, and that is probably worth a quick search. The `auto_checkbox` name keeps the existing snake_case style of `aout_checkbox` instead of switching conventions partway through the method. The inconsistency between `auto_checkbox` and `buttonCell` is tolerable because both are clearer than what they replace.

Edge cases for a rename come down to shadowing and missed uses. `auto_checkbox` must not collide with the `auto` parameter. `displayLinkService` must not collide with any field in the enclosing class, which still needs a check. Every use of `server1` must be renamed, including the final `Dispose` call and both status checks. If one were missed, the build would fail, which is the behaviour I want.

There is no new logic to test. What a test, or a manual check, should confirm is that nothing changed. A connected row still shows a "Disconnect" button in column 3, and any other row shows "Connect". The auto-connect icon still follows the `auto` flag. Clicking Disconnect on a non-RS1 system still stops and restarts the DisplayLink service with the same retries. A clean build together with that UI check is enough.